Sentence counting in TextStats undercounts when a sentence ends inside quotes or parentheses. For example, in `He said "Stop." Then left.` the period is followed by a closing quote rather than whitespace, so it is missed. Such sentences should count correctly.

SentenceEnd today matches a letter, digit or closing quote, then one or more of `.!?…`, and requires whitespace or end of string right after the terminators. That handles `Stop".` but not `"Stop." Then`: the terminator is followed by a closing quote or paren, so the lookahead fails and the sentence is dropped. The final-sentence logic then adds at most one, so middle sentences stay missing. The trailing regex below already allows `[)""”’]*` after the terminator, so it already accepts this style at the end of text.

The fix is to let the match consume any run of those same closing characters before the whitespace-or-end lookahead. This mirrors the trailing pattern, and "3.5" and a bare "..." still don't match. I also update the comment to say "after any closing quotes". Tests should check that `"Stop." Then left.` gives 2, `(Yes!) No.` gives 2, `Hi. There` still gives 2, and decimals add nothing.